The chair puzzle code tracks which coloured plate sits in each of the four slots (chr1 to chr4) using bare numbers: 1 for red, 2 for blue, 3 for orange and 4 for green. Those numbers appear in the close-up overlay selection, the plate placing and removing handlers, and the orange drawer check. They are easy to misread or mistype, and the comment has to explain them. The colour codes should be named everywhere, so the puzzle logic reads by colour while plate placement, overlays and the drawer unlock behave exactly as they do now.

Today the CHAIR_PUZZLE handling leans on integer literals for plate colours. When building the close-up scene, each of chr1 to chr4 is compared against 1, 4, 3 and 2 to choose overlays such as "CloseUp/1_R" or "CloseUp/3_G". In the touch handler, each slot has a block per held plate ("PlateR", "PlateG", "PlateO", "PlateB"). Each block marks the held plate PLACED, switches on the slot's current code to return the displaced plate to OWNED, and then stores the new code. Tapping with no plate switches on the code to give the plate back and set the slot to NONE. The chest check opens the orange drawer only when chr1 is 3, chr2 is 4, chr3 is 1 and chr4 is 2.

The mapping is spelled out only in one comment, and the order of the numbers does not match the order of the branches, which test red, green, orange, blue. That makes each of these spots a chance to pair the wrong digit with the wrong plate. The drawer condition is the worst case: nobody can check "3, 4, 1, 2" against its comment, which says orange, green, red, blue, without decoding it by hand. NONE is already a named value, so the literals are the odd ones out.

I'll replace every colour literal in these places with RED, BLUE, ORANGE and GREEN: the if-chains, the switch case labels, the assignments to chr1 to chr4, and the drawer condition. The comment changes to describe the coding by colour names instead of digits. I am not pulling the four copied slot handlers into a shared helper, even though the code invites it. That would be a structural change with its own risks around assigning to four separate fields. Keeping this a pure rename means every branch does exactly what it did and the review is mechanical.

The main thing to verify is the constants themselves. The names are probably already defined in the class near NONE, PLACED and OWNED, but I need to confirm that RED is 1, BLUE is 2, ORANGE is 3 and GREEN is 4. Any other values would silently change which overlay loads and which combination opens the drawer. They also have to be compile-time constants, because C# case labels will not accept a static readonly field. NONE has to stay different from all four, or the empty-slot switch would give back a plate that is not there. If the slot values are saved anywhere, the numbers written must not change, and keeping the same values ensures that.

Nothing outside these blocks should need editing, since the slot variables keep their type and stored values. Still, I'll search the file for other comparisons of chr1 to chr4 against bare numbers, for example in save, load or reset code. Those should use the names too so the codebase stays consistent.

A test should pin down the behaviour, not the spelling. Placing each plate in each slot should mark that plate PLACED and return the plate it replaced to OWNED. Tapping with no plate should return the current plate and leave the slot at NONE. Each colour in each slot should pick the matching "CloseUp/N_X" overlay. The orange drawer should open only for orange, green, red, blue in slots one to four, and stay shut for a nearby arrangement such as two swapped plates.